The items editor for preferred connections is hard to read and maintain. Its constructor calls a setup method with an opaque name, and every event handler wired up in its initialization (binding-source current change, the add, duplicate, copy, paste, move, colour and connection buttons, the database combo box) has a random-looking name. Nobody can tell which handler belongs to which control without opening each one. I'd like these given descriptive names that say which control and event they serve, with the editor behaving exactly as it does today.

Right now the ItemsEditor constructor calls UYxFTDDP07() and then BInit(serviceProvider). BInit builds the settings list from SolroFenSettings.Instance.PreferredConnections, attaches OC1FkJF3mS to bindingSource.CurrentChanged before setting DataSource, and subscribes a run of handlers: V4lFfS894w, dAqF3gZJHs, wvqFV2ewOL and the rest for the buttons, lkrFhQ7uZp for the database combo box, and DjkFyCcHOB, jmwFQDZfcf and fh0F45h72g for the connection buttons. The handler bodies live in the other partial and are already simple: add then UpdateButtons, CloneCurrent, CopyToClipboard, PasteFromClipboard, MoveUp, MoveCurrentDown, PickConnectionColor, and resetting ConnectionColor to Color.Empty. Nothing in the behaviour is wrong. The problem is that the names say nothing, so anyone reading BInit has to jump to each method to learn what a click does.

The fix is a pure rename. The names should say which control and event they handle: OnBindingSourceCurrentChanged, OnAddButtonClick, OnDuplicateButtonClick, OnCopyButtonClick, OnPasteButtonClick, OnMoveUpButtonClick, OnMoveDownButtonClick, OnColorButtonClick, OnResetColorButtonClick, OnDatabaseSelectedIndexChanged, OnChooseConnectionButtonClick, OnEditConnectionButtonClick and OnResetConnectionButtonClick. The constructor's setup call becomes InitializeComponent, the usual WinForms name for the designer-generated setup. I prefer On-control-event names over names that describe what the handler does, such as naming it after CloneCurrent. Those action methods already exist under their own names, so naming the handler after the action would blur the difference between the event entry point and the work it delegates.

Every rename has to happen in both places at once. The declaration sits in the handler partial and the subscription sits in BInit, and a mismatch is a compile error, so the build catches a missed spot. The InitializeComponent call is less certain. The method it currently calls is probably defined in a designer partial, and that definition has to carry the new name too, so I still need to look there. I also need to check whether anything else refers to the old names, for example a designer file that subscribes one of these handlers itself or code that finds handlers by reflection. A reflection lookup would not show up at compile time.

Order matters and must stay as it is. The CurrentChanged handler is attached before DataSource is assigned, so it also runs for the first current item, and the existing comment says so. I keep that comment and that sequence. The Never-mode bindings and the comments about them stay untouched as well. The doc comments on the handlers, such as the one saying a database picked from the list is written to the entry at once, move over to the renamed methods unchanged.

Some handlers do more than their button label suggests. The choose-connection handler uses the active editor's connection when there is a single connection and otherwise opens the picker. The database handler only writes back when SelectedIndex is zero or more. Only the names change, so these conditions stay exactly as they are.

A compile-level rename needs no new logic tests. A quick UI check is enough: add, duplicate, copy, paste, move up and move down, set and reset colour, pick and edit and reset a connection, pick a database from the list, and check that the buttons update when the current item changes, including right after the editor opens. If there is a form-level test harness, one assertion that the initial CurrentChanged still calls UpdateButtons would guard against the handler being attached after DataSource by mistake.